After merging runes in the Alchemy rune polish panel, the bag list keeps showing the old runes: the spent stack still appears and the merged rune is missing. Once the merge result arrives, the panel should show the runes that are actually in the bag.

Today DataUpdated treats a bag update as a refresh of the cached `allRune` list only. The full redraw (initEquipList, showOwnRune, showEquipDetails, then closing tips) happens when RuneMode reports a change. The redraw reads `this.allRune`, so its output depends on the cache already being current. The updated comment says a bag update raises the RuneMode notice before its own notice. If so, the redraw runs on the stale cached list, and the bag-notice branch refreshes the cache only afterwards, with nothing redrawn. The panel then shows runes from before the merge.

I'll have the RuneMode branch re-read the runes from GoodsMode (GetPGoodsByType with GoodsType.Rune) just before redrawing. This works whenever GoodsMode already holds the new bag when the RuneMode notice arrives. I'm not reordering the notifications in the models, because that change would reach beyond this panel. A test should merge two 603 runes with the server answering the bag update first. It should then check that 607 appears in the grid and 603 is gone.